The cash purchase-return header class cannot yet load a single return by its number. A caller can set the return number, but nothing fills in the rest of the header: supplier, return date, BPB number, warehouse and location, notes, VAT flag and rate, deal, the insert/update users and the posting flags. Screens that open an existing return, and code that checks whether a number exists, need a one-record load. The fields should be populated from the matching row. The caller should be able to tell a found record from one that does not exist and from a load that failed.

The class holds the header fields for a cash purchase return (_noretur, _kdsupplier, _tglretur, _nobpb, _kdgudang, _kdlokasi, _catatan, _ppn, _fppn, _deal, _usrinsert, _usrupdate, _postingtrm, _posting). It already has the number generator below, but it does not override SelectOne, so nothing reads one header back into the object. Several sibling business classes are getting the same override in the same pass, including the matching detail class, the cash sales header and the free-prescription header. I want this one to follow their pattern so callers treat them all alike.

I'll override SelectOne and run the stored procedure spfm_ReturCashHD_SelectOne through ExecuteTable. It takes a single @noretur parameter, Char of length 10, set from _noretur. If the table is not Nothing and has at least one row, I copy each non-null column of the first row into its field. ppn and postingtrm/posting become Boolean, fppn becomes Double, tglretur becomes Date, and the rest become strings. I return the table itself and do not map it to a Boolean. That keeps three outcomes apart: Nothing means ExecuteTable published an error, an empty table means no such return, and a populated table means the fields are loaded. A null column leaves the existing field value in place, not a reset. That matches the siblings, but a reused instance could keep stale values. I think this is probably acceptable, and the doc comment should state the return contract.

The stored procedure and its column names must exist in the database, and that still needs checking. A test should load a known return and compare each field. It should also confirm that an unknown number gives an empty table with the fields unchanged, and that a null catatan or fppn does not throw.